The WAV header writer in AudioCreateAndMakeMovie is hard to read and easy to break. The audio format value lives in a variable called `one`. The channel count is stored in a variable called `audioFormat`, and a comment has to apologise for the name. The block-align bytes are named as if they were bits-per-sample. The data chunk size subtracts a bare 44 instead of using the header size the class already tracks. Please make the header code say what it writes, keep the file's bytes exactly the same, and keep the debug dump readable.

Right now the fmt sub-chunk is written with a variable named `one` holding 1, which is written as the PCM format field. A variable named `audioFormat` holds 2 and is written as the channel count. The comment above them admits the mismatch. Further down, `blockAlign` (4) is converted into an array called `bitPerSample`, and the real bits-per-sample value 16 goes into `bitPerSample2`. The debug loop later iterates `bitPerSample` under the label "blockAlign" and `bitPerSample2` under "bitPerSample". The labels are right only by accident of the wrong names. Anyone editing one of these values is likely to change the wrong field.

The fix is a rename, not a behaviour change. `audioFormat` should hold 1, and a `channelCount` should hold 2. The block-align array becomes `blockAlignBytes`, and `bitPerSample` holds the 16. Each write already sits directly after its GetBytes call, so the order in the source matches the order in the header. I'm keeping the existing write sequence and the UInt16 casts so the two-byte fields stay two bytes. The comment about channel count loses its apology. The debug loops must follow the renames: "blockAlign" should iterate `blockAlignBytes` and "bitPerSample" should iterate `bitPerSample`. Otherwise the logged bytes would swap.

For the data chunk size, I'd rather use `m_headerSize` than a literal 44, so the header length is defined in one place. I still need to confirm that `m_headerSize` is declared in this class and equals 44. If it were anything else, the data size field would change and the output would differ.

One quirk stays as it is. `m_stream.Length - m_headerSize` is a long, so GetBytes returns eight bytes and only the first four are written. That is correct on little-endian platforms, and I'm not changing it here.

A test should generate a short file and compare the 44-byte header before and after. The key bytes are:
- format 1 and channels 2 at offsets 20–23,
- block align 4 and bits per sample 16 at offsets 32–35,
- the data size equal to the file length minus 44.